When no result format is configured, the test result settings hold the placeholder "Trx (default)". Asking whether the format is Trx then answers false, so code that branches on the format misses the default case. The unset default should count as Trx.

IsResultFormat today does a plain case-insensitive Equals of the argument against ResultFormat. When the user never sets a format, ResultFormat stays at TestResultFileFormat.TrxDefault, the "Trx (default)" marker. That string differs from TestResultFileFormat.Trx, so IsResultFormat(Trx) returns false even though Trx is the effective format. One option is to fill in ResultFormat with Trx when the config loads, but then the marker can no longer tell "explicitly Trx" apart from "left unset", and that distinction is probably why it exists. So I keep the stored value and widen the check instead.

The check returns true when ResultFormat equals TrxDefault and the argument matches Trx case-insensitively. IsResultFormat(TrxDefault) still matches through the first clause. A null argument still throws, and the doc comment should say so along with the new rule. The test should load a default config and assert that IsResultFormat(Trx) is true.